Several test classes that drive Form1 repeat the same small helpers. Each has its own copy of the code that reads or rewrites the chosen stand's text (gapa at index curgap) and finds one "key =" line in it. SaveMapExitTests has the same code under other names, and DialogJobsTests has an inline lambda. Clicking a point on the map and picking a stand in the list boxes are also copied between classes. When the profile model changes, every copy has to be fixed by hand, and the copies can drift apart. Each helper should live in one place, and the tests should behave the same as before.

Today EditJobsTests defines Gap, SetGap and Line as shared functions. Gap casts Ui.Field("gapa") to a string array and indexes it with curgap. Line splits that text on CRLF and returns the first line starting with the key followed by " =". MapJobsTests has its own identical Gap and Line. SaveMapExitTests has Gap and SetGap under the names Gate and SetGate. DialogJobsTests builds a gate lambda inline. EditJobsTests also has ClickAt, which uses reflection to call GMapControl's non-public OnMouseMove, OnMouseDown and OnMouseUp with a left-button MouseEventArgs. MapJobsTests repeats the stand-selection loop over ListBox1 and ListBox2.

The stand accessors belong in the Ui module, next to Field and SetField, because they are only about the form's state. Since Ui is a Module, callers can write Gap(), SetGap and Line(...) without a qualifier. This lets me delete the per-class copies without touching most call sites. SaveMapExitTests only renames Gate to Gap and SetGate to SetGap. DialogJobsTests drops its lambda and calls Gap(). The map click stays with the map tests. EditJobsTests calls MapJobsTests.ClickAt, so MapJobsTests has to expose it as a shared member. That also removes EditJobsTests' need for the System.Reflection and GMap.NET.WindowsForms imports. The VDGS test clicked at the map centre plus 60 and 40 pixels. I express that through MapJobsTests.At(60, 40), which I expect to compute the same centre-relative point. In the other direction, MapJobsTests reuses EditJobsTests.Pick for stand selection instead of its own loop. That cross-reference between the two classes is acceptable for shared test helpers.

The main risks are name resolution and exact behaviour. An unqualified Line or Gap must not collide with another member in scope, so I should check that nothing else named Line, Gap or SetGap remains in the test classes. The CRLF split and the " =" match must stay the same, because many assertions rely on Line returning Nothing for a missing key. Pick has to trim items and match the same way the removed loop did, selecting in both list boxes when the stand appears there. Otherwise MapJobsTests could open a different stand.

No new behaviour is under test. The point is that the existing tests still pass through the shared helpers. That covers the deboarding-gate save refusal, the added-pushback route count, the J15 editor checks, and the VDGS placement landing with "0.0" and "0" in the last fields of parkingsystem_objectposition. If any of these fail, the shared helper differs from the old copy and needs fixing.